The practice ID from the user context is placed into the business object's parameters XML exactly as given. An ID containing characters such as &, < or > produces malformed XML. It should be escaped so that the parameters string is always well-formed.

When the user context has a non-empty `PracticeId`, the mapper builds `businessObject.Parameters` from a format string that wraps the value in `<parameters><practiceID>…</practiceID></parameters>`. The value goes in raw, and the comment says so. For ordinary IDs like "42" this works. But any XML-special character in the ID breaks the document, or changes its structure, for whatever consumes it downstream.

I want to keep the existing format-string approach and escape only the value before substitution. `SecurityElement.Escape` handles <, >, &, " and ', and it needs a `using System.Security`. Building the fragment with an XML API would also work, but it changes more than needed and could alter the exact output formatting. The method returns null for null input, but the `IsNullOrEmpty` guard already excludes that case. I also need to update the comment so it describes escaping. Tests should check that "42" still produces the same string, and that an ID such as "a&b<c>" comes out as "a&amp;b&lt;c&gt;" inside the element.